In the GPU selection code, the local holding the driver-compatible adapters is called `gpusIsDriverCompatible`, which reads like a boolean and is ungrammatical. It should get a clear name so the selection logic is easier to follow. This is part of a wider cleanup of awkward local names in the hardware-info code.

The method filters `adapters` with `IsDriverCompatible` and materializes the result with `ToArray`. It then uses that array twice. First it groups by `Luid` to report duplicates, and all of the duplicates stay candidates. Then it orders the array with `NexusGpuComparer` (given `vulkanDeviceOverrideLuid`) and returns the first element, or null if the array is empty. The variable is named `gpusIsDriverCompatible`, which reads like a flag rather than a collection of adapters. I'm renaming it to `compatibleGpus` in its declaration and at both uses. I'm not touching the filter, the grouping, the stable `OrderBy`, or the empty-array check, so behaviour is identical.

I considered also simplifying `gpus.Count() == 0 ? null : gpus.First()` to `FirstOrDefault`. I'm leaving it alone so this stays a pure rename. The same cleanup renames locals in sibling files, such as `DXGIAdapterList`, `qs2`, `retVal`, `buildType` and `missBitasets`. The variable is local, so nothing outside the method needs to change. Existing selection tests should pass without edits, and no new test is required.